When High dynamic range is requested but paused at the current video format, the app cannot tell the user that switching to a same-size format that supports HDR would bring it back. Also, while High is pending or paused, the camera's "not HDR" reading is wrongly taken as the user's choice, so the High selection gets dropped. Both should be fixed so HDR behaves predictably.

The HDR coordinator holds a non-HDR reading, instead of adopting it, while High is requested and either a High write is in flight or HDR is paused. The check compares the reported option against CAMERA_DYNAMIC_RANGE_OFF. The camera probably reports CAMERA_DYNAMIC_RANGE_STANDARD when High is not in effect, so the hold never fires and the requested High gets overwritten by the reading. I'll compare against STANDARD instead and keep the rest of the branch the same: a None write state still moves to Waiting. I'm leaving the comment's "Off reading" wording alone. It's worth a look whether anything else in the coordinator tests for OFF in the same sense.

Callers also need to know two things. The first is whether the dynamic range property is supported at all, which comes from DeviceProperty being supported. The second is whether offering an HDR framerate makes sense. That should require HDR to be paused, formats to be changeable, and GetHdrFallback to find a format for CurrentFormat. I'll build it from those existing pieces rather than adding new state, so it stays consistent with the pause logic. A null CurrentFormat or no fallback should simply yield false. Tests should check that a Standard reading is held while paused or pending, that the requested option isn't lost, and that CanUseHdrFramerate is false whenever any one of its three conditions fails.